Two service methods in the Elsavan.Services namespace each build a ServiceResponseBase in every branch: on success, on failure, and in the exception handler. Each response goes into a throwaway local variable named s and is returned on the next line. This repeats pointless noise six times. I want these return paths simplified so the methods read more directly, with no change in behaviour or in the responses callers receive.

Both methods follow the same shape. They check whether result.Result is non-null and IsSuccessStatusCode is true. They then build a ServiceResponseBase with IsSuccess set accordingly, IsNetworkConnected copied from the property, and an empty ErrorMessage. The catch block builds the same object with IsSuccess false. Each time the object goes into a local s that is returned immediately and used nowhere else. The local adds nothing, so I'll return the object initializer directly in all six places. The fields and values stay exactly the same.

I could go further. The success and failure branches differ only in IsSuccess, so they could collapse into a single return of the boolean condition. The construction could also move into a shared helper. Both ideas would reshape the methods and blur the explicit three-path structure, and this task is only about removing noise, so I'll leave them for now. One thing to keep in mind is that IsNetworkConnected is read when the object is built. That timing doesn't move, because construction still happens at the same point in each branch. Nothing outside these two methods needs to change. Existing tests, if any, should pass as-is. A test worth pinning down would check IsSuccess true on a success status, false on a failure status or a null result, and false when an exception is thrown. It should also confirm that ErrorMessage is empty on every path.